The random-number formula function no longer matches the shared function base after that base was reworked. The base type, the constructor's parameter types and the evaluate method's name and signature all changed. Update the function so it compiles and keeps returning a value in [0,1).

Today OpCodeNames derives from Asserts. Its constructor takes a LoggerCacheKey and a GtkExtensions and passes an argument count of 0 to the base. It overrides ReadUInt16, whose five parameters are CommandScript, LeafMethodList, DataReportBase, PintaCore and Manifest, and returns AllowedSchemes.NextDouble(). The shared base is being replaced. The new base type is SpecialMessage, the constructor inputs become TracedNode and AuthorityFake, and the evaluate hook becomes AddSubscriber with parameters JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Sibling functions such as PinnedType and ArrayBuilder are getting the same mechanical update, so I'll match them.

The body stays the same. The per-instance Random is kept as a field so repeated calls are not reseeded, and the argument count stays 0. Because the body never reads any of its parameters, only the types change. A test should check that repeated evaluations stay within [0,1) and that one instance gives differing values.